Several things go wrong between balls and at the edges of an innings. When the computer bats first, the scoreboard shows the player's openers instead of the computer's own batsmen. A batsman who shuffles across the crease starts the next ball from where he stopped, not from his stance. The keeper and the crowd's camera flashes after a boundary are not reset between balls. On the last wicket, a "next batsman" prompt appears even though nobody is left to come in. Every ball should start from a clean state, and the innings should move straight on when the side is all out.

Right now Start waits a moment and calls ResetEverything, which puts the batsman, opponent batsman, fielders, keeper animation, ball, cameras and stumps back in place. It then ends the innings if the overs are used up, if Wicket reaches 2 in a 2-over match or 3 otherwise, or if the chaser passes firstInningRuns. The batsman names come from Batsman.Start, which probably always takes the player's squad. So when the AI bats first, the names are wrong until an innings change. I'll route the first ball through a small step that calls Batsman.instance.OnInningChange and GetStrikerBatsman before ResetEverything. I'll also have OnInningChange pick the striker itself, so the later change sets the names and the striker together. That fits better than adding a special case to Batsman.Start, which probably runs before the teams are settled.

Several things that change during a ball are never put back. BatsmanMovementController keeps the shuffle offset. WicketKeeper has its own state apart from WicketKeeperAnim. CameraFlashManager.Flash will be set by the ball's boundary trigger, so it has to be cleared. I'll add all three to the per-ball reset next to the existing ones.

For the last wicket, the method that opens nextBatsmanPanel has no idea whether anyone is left. I'll move the all-out condition into a single AllOut property and use it both in the innings-end check and here. When AllOut is true, the method restores Time.timeScale to 1, since the wicket probably slows the game down. It then returns without opening the panel, and play continues to the ResetEverything that triggers InningChange. With one definition, the two places cannot drift apart. The count still depends on how many batsmen Batsman.GetNextBatsman has queued, so the 2-versus-3 rule stays tied to that and needs a look if squads change.

Tests should check several things. When the AI bats first in a fresh match, Player1Name, Player2Name and OnStrikeBatsman are the computer's openers. After the keeper takes a ball, the batsman's next shuffle starts from his original x. The keeper can take the ball in hand on a later delivery. In an all-out tie, the second wicket shows no panel and the AI ends up batting. Related fixes elsewhere also need coverage: a grounded boundary plays the Four call, and the over-change flag is set when the sixth legal ball is bowled.